In the post-hospital desk, the certificates grid lists every certificate in the system, not just the open consultation's. The patient-data grid likewise lists every patient's data. Each grid should show only records for the current consultation or patient, the way exams and prescriptions already do.

Today BuscarAtestado with no code runs a plain SELECT of Codigo, Data, Dias and Descricao over the whole table, ordered by Codigo descending. The form calls it with no arguments, so certificates from other consultations appear in the grid. The comment there admits the inconsistency with exams and prescriptions, which filter on Consulta.Codigo. I'll add an optional CodConsulta parameter and filter on it with @p0. That keeps the existing Codigo lookup path and its default intact, so any other caller that passes only a code still gets the full row. A side effect is that calling it with no arguments now returns nothing instead of everything, which I think is acceptable. Other callers should still get a quick look.

The form passes 0 and Consulta.Codigo. BuscarDadosPaciente gets the same treatment keyed on the entity code. The test should insert a stray certificate and stray patient data belonging to another consultation and entity. It should then assert that the data grid is empty and that the certificate grid holds exactly one row after a new certificate is saved.